The end-to-end test for a remote project shared over the LAN only checks read-style calls from a paired guest: file listing, file reads, text search and semantic search. It does not check that a guest with the right grant can reach the project's job tools or its shared memory. A regression there would go unnoticed. The test should also confirm that a permitted guest can list the project's devices, write a memory checkpoint and then recall that checkpoint.

Today the test builds a "Remote Board" project with LAN sharing on, with read-only access and individual downloads allowed. It saves the project to the registry and starts an owner-side sharing coordinator. It then pairs a guest and saves a grant with DataAccess on, scoped through IncludedProjectIds to that one project. Through the Remote helper it calls ReadFileAsync, SearchTextAsync and SemanticSearchAsync and checks that the results mention the expected files or content. Nothing calls the job or memory paths.

To reach those paths the fixture needs more setup. The project's Memory.Enabled flag is probably off by default, so I turn it on before SaveProject, or memory calls would likely be refused no matter what the grant says. The guest's DeviceAccessGrant also needs AllowProcessing for job tools, plus MemoryRead and MemoryContribute for recall and checkpoint. I set all three in the grant that already exists. A separate test with its own pairing would repeat a lot of setup, and this fixture already has an owner, a peer and a granted project.

For the checks, I call CallJobToolAsync with "list_devices" and assert that the reply contains the project id. That shows the call was routed to the right project, not just that some reply came back. For memory, I write a "decision" checkpoint with the text "Bake on Saturdays." and then recall with the query "bake". Asserting that the recalled text contains the same sentence proves that a write went through the remote channel and can be read back. The checkpoint carries a request_id, "bake-note-1", which probably gives the write a stable key if it is retried.

The test does not check a denial. It would be worth a later look at whether a grant without MemoryContribute is rejected, but this change is only about the permitted path working from start to finish. No code other than this test needs to change, assuming the grant fields and remote methods already exist as named.